The movement code in CharacterController holds the per-frame speed in a local named `speed2`. The name says nothing about what the value is, so the shift-to-sprint logic is harder to read. Rename it so the walk/sprint choice is obvious, with movement behaving exactly as before.

In CharacterController's update path, a local float starts at 1.0f. It is then set to `sprintSpeed` while LeftShift is held and to `speed` otherwise. It scales both `translation` (vertical axis) and `straffe` (horizontal axis) together with `Time.deltaTime` before `transform.Translate`. The name `speed2` reads like a second copy of the `speed` field rather than the value picked for this frame. I'm renaming it to `currentSpeed`. This fits the other unclear names being cleaned up at the same time, such as `_l`, `variable` and the misspelled `cornerVectices`.

It is a plain local rename. Nothing outside the method can reference it, so no other code has to change. I'm keeping the 1.0f initializer and the if/else structure as they are, since both branches overwrite the value anyway. No test is needed beyond confirming that it compiles and that walk and sprint movement feel the same in play mode.